Under the test runner, the message screen cannot find its Data text files, because the program's folder is the runner's and not the one beside zalvaNex.exe. The "free recipient without a number" test can therefore only assert on the missing file's path, not on the real message. The test host should provide the Data texts, so tests check the text users actually see.

The shared host setup runs once under a lock. Today it copies only TimpleClient.xml from the repo root into Application.StartupPath, because ManagerBase expects that file beside the program. The message screen probably loads its texts from a Data folder under StartupPath, and that folder does not exist in the runner's directory. So when MessageSend refuses a recipient without a number, the box shows the path StartupPath\Data\MobileNumberNull.txt instead of "휴대폰 번호를 입력해 주세요.", and the test currently asserts on that path.

I will stage the Data folder the same way as the xml. I create StartupPath\Data and copy every file from 008_zalvaNexMessage\Data in the repo into it. Unlike the xml copy, I overwrite existing files, so edited texts do not go stale between runs. CreateDirectory does nothing if the folder already exists. The Messages test then asserts on "휴대폰 번호를 입력해 주세요.", the actual text from MobileNumberNull.txt. That pins down that the screen reads the file rather than falling back to its path.